The runner reports the wrong exit code. A single selector pass that yields no item ends with exit code 0 instead of 1. A single editor pass with no item id can end with 1 even though the editor never picks an item. Scripts calling the runner depend on this code to tell whether a section was chosen, so it must describe the pass that actually ran. The runner also no longer builds against the reorganised FenbeBex and GalreTia libraries: the library start/stop entry points, the overview frame drawer argument and the section type names have all moved or been renamed.

Today the exit code is decided once, after the pass loop ends. By then the loop has already flipped isTabStrokEditor. The comment before the test admits this: the test reads the opposite of the mode the last pass used.

For a non-looping run that starts in selector mode, the flag reads true at the test. So !isTabStrokEditor is false, and an empty itemId never produces exit code 1. For a run that starts in editor mode, the flag reads false at the test. If itemId is still Guid.Empty, the runner exits with 1, although the editor branch never assigns itemId. That is the cause of the wrong codes: the test looks at the mode after the flip instead of the mode of the pass.

The smallest correct fix is to decide the code inside the loop, before the flip. I will set Environment.ExitCode to 1 when itemId is empty and the pass was a selector pass, and to 0 otherwise. I considered keeping the test after the loop and inverting the flag there, but that ties correctness to the flip staying a simple negation and stays hard to read. Assigning per pass also handles looping runs well: each pass overwrites the code, so the last pass decides it. An editor pass that follows a failed selector pass resets the code to 0, which fits "the selector of this pass gave no item id". The explanatory comments move with the test, and the note that a non-looping flip only serves the exit-code test no longer holds, so I will trim it. The separate branch that sets exit code 2 stays as it is.

The rest is adapting to the library reshuffle. The bsum alias now points at FenbeBex itself, because TLib and TLibOpSettings no longer live under FenbeBex.Units. TLib.Start and TLib.Stop now take the metaclass instance, TLib.MetaTLib.Instance, as their first argument in place of the (uint)company cast. So the finally block pairs Stop with Start through that same argument.

The comment that speaks of stopping "with the same company number" then reads oddly. How company is used elsewhere in the method, and whether it is now unused, still needs a look; I will check it rather than guess.

ShowSectionLibraryInterface and SelectItemFromDatabase now expect the overview frame drawer as a class reference. So instead of bsgu.TSectionOverviewFrameDrawer.Create() I pass FenbeBex.GUI.TSectionOverviewFrameDrawer.MetaTSectionOverviewFrameDrawer.Instance. I will spell out the full namespace, because the type probably sits outside what bsgu covers now.

In GalreTia, ESectionType.Undefined becomes None and Rectangular becomes SolidRectangular. The range test keeps its shape: not None, and either below SolidRectangular or at least Custom. The unparametrising logic only holds if SolidRectangular sits where Rectangular sat in the enum order, so that ordering is worth confirming.

A test should pin down four exit codes:
- a single selector pass with no selection gives 1;
- a single selector pass with a selection gives 0;
- a single editor pass gives 0 whatever itemId holds;
- in a looping run, the code reflects the last pass.

It should also check that TLib.Stop runs even when a dialog throws.